The startup test checks the status line and whether the command box is enabled at the moment it runs, not right after the program started. Other tests share the same form, open and close connections, and change both. So the startup check can fail depending on test order. It should check the state just after startup.

All tests share one MainForm through UiHost. Right now the startup test reads StatusLabel.Text and CommandBox.Enabled live when it runs. The new connection tests open TCP connections on that form and disconnect them in Dispose. After that the status line reads something like "Connection has been terminated." and the command box state has probably changed too. If those tests run first, the startup test fails. I could force test order or reset the form after each connection test, but both are fragile and hide what the test means to check.

Instead, UiHost takes a snapshot once startup is done, right after it collects the startup dialogs. It reads the label and the command box on the UI thread through Ui and stores them in one string, StartupScreen. The test then compares that to "No connection|command box enabled: False", so a failure shows both values at once. The assertions on maxCommandHistoryCount and the history items still read live. They probably aren't touched by the connection tests, but that still needs a check.